The EFW method groups do not build. The concrete formula groups pass their methods as a plain list of arguments, and they read measured lengths in centimetres. The base group accepts only a collection and gives them no way to get those lengths. The groups should compile and convert lengths the same way EFW does, so fetal weight estimates stay consistent.

Today the EFWMethodGroup constructor takes an IEnumerable<BaseType> of methods. The comment there says methods must not be empty, because with EFW supported the first candidate becomes the root preference. The concrete groups probably call the constructor with separate method arguments and call a cm conversion as if it were their own member. Neither exists on the base class, so they fail to compile. I will change the parameter to params BaseType[]. An array still satisfies the existing enumeration, so a caller that passes a collection probably still needs a look to see whether it compiles. The empty case remains: a params call with no methods is legal, so the non-empty guard has to hold.

For the lengths I will add a protected static GetMeasuredValueInCm that forwards to EFW.GetMeasuredValueInCm. I am not copying the unit logic, so the conversion cannot drift from EFW's. The IEFWMethodGroup interface is being filled in alongside this. A test should pin down that a group built from several methods keeps them as candidates in the order given, and that the conversion returns the same value as EFW.GetMeasuredValueInCm.